The RUNSTATS script generator keeps its grouped result from TreeOfObjectsForUtilitie in a local variable called `list`. That variable is really a lookup keyed by tablespace, and code such as `list[null]` reads like indexing into a list, which is misleading. Please give it a name that says what it holds, so that the joins, the per-tablespace loop and the null-tablespace index fallback make sense without checking the return type. Do the same in the neighbouring code that uses vague names like `list`, `obj` or `t1`/`t2`. Generated script output must not change.

In GenerateFinalScript the result of TreeOfObjectsForUtilitie goes into a variable named `list`. It is then used in four ways. It is joined against Pairs on FullID to find tablespaces that will be both dropped and created. It is joined again to collect implicit z/OS tablespaces, which get a comment instead of a RUNSTATS statement. It is enumerated, skipping the null key, to write per-tablespace statements. And `list[null]` is indexed to build a RUNSTATS INDEX statement for objects that have no tablespace. The comment near that last use already has to explain that an ILookup returns an empty sequence for a missing key. That explanation is needed only because the name `list` suggests a list, where a null index would be suspicious. The value is a grouping of objects keyed by tablespace ID, so I'll call it `objectsByTablespace`. With that name, `objectsByTablespace[null]` reads as "objects without a tablespace", the join keys read naturally, and the comment mentions the new name.

I'm keeping this to a rename and not reshaping the method. I could store `objectsByTablespace[null]` in its own local, or merge the two joins, but that changes evaluation and goes beyond naming. The aim is identical output. Every reference has to be updated, including the one inside the comment, so no stale `list` remains. The other behaviour stays exactly as it is: the `Key != null` filter, the `toRunstat.Exists` skip for tablespaces already covered by TABLE (ALL), and the genIndexes guard that checks for a DB2Index under the null key.

The same vague naming shows up in nearby code, and I'm fixing it in the same pass. FindRootNode's parameter becomes `nodes`. GetOrderedElements' list becomes `visitedParents`, because it guards against cycles. The collapse step list becomes `collapseStep`. AddRegion's list becomes `regionActions`. The table casts `t1`/`t2` become `firstTable`/`secondTable`. The `obj` variables become `pair`, `page` and `itemType`. In one pair class I'm also inlining trivially redundant temporaries: `bNeedToRecreate` and the local in GetItems that only returned `base.GetItems()`. None of these change control flow.

No new behaviour needs a test. The useful check is a regression one: generate a RUNSTATS script for a comparison that includes tablespaces being recreated, an implicit z/OS tablespace, and indexes with a null tablespace, and confirm the output matches the current output exactly. The cases to cover are genIndexes on and off, and the case where there is no null key at all. In that last case the lookup should yield an empty sequence and no RUNSTATS INDEX line should be written.